The command-line startup code and the language menu setup have small readability problems. The value that marks "no exercise or patient selected" is written as a bare -1 in several places, so its meaning has to be guessed. The language menu also reads back the item it has just added instead of using it directly. The code should say what it means plainly, and behaviour must not change.

Right now the startup argument handling sets exerciseID to -1, resets it to -1 when parsing fails, compares it to -1 to return early, and also sets selectedPatientID to -1 when it is negative. Each of these -1 values means "nothing selected", but nothing in the code says so. I want a named constant, NO_SELECTION, used in all four places. Its value has to stay -1 so that current behaviour is kept. The patient check still tests selectedPatientID < 0, and that is fine. I should check whether other code compares these fields against a literal -1, because those places should probably use the constant as well.

In the language menu loop, the code adds item to MenuItem_Settings_Language.Items and then gets it back with GetItemAt(Count - 1) and a cast before storing it in languageMenuItems. That is the same object we already hold, so storing item directly is simpler and avoids the cast. A test should confirm that no exercise argument, or one that fails to parse, still returns early, and that clicking a language still maps to the right entry.